Several Unity, Spine and DOTween types are unavailable to Lua in normal builds. They are only registered when the build defines LUA_UNBOUND_TYPES. These are UiParticles, ShaderVariantCollection, PrimitiveType, TextMesh, SpriteRenderer, SleepTimeout, the RectTransform.ReapplyDrivenProperties delegate, Spine's SkeletonGraphic, DOTween's PathMode, PathType and RotateMode, and the float TweenerCore. Gameplay and UI scripts need these in shipping builds, so today they fail with missing globals. These specific types should always be bound to Lua. The other types that stay behind the opt-in symbol should remain opt-in.

Right now the binder's registration routine wraps a scattered set of Register calls in #if LUA_UNBOUND_TYPES. The same applies to one RegFunction call, the one that registers ReapplyDrivenProperties inside the RectTransform module. Without that symbol, Lua never sees UiParticles_UiParticlesWrap, UnityEngine_ShaderVariantCollectionWrap, UnityEngine_PrimitiveTypeWrap, UnityEngine_TextMeshWrap, UnityEngine_SpriteRendererWrap or UnityEngine_SleepTimeoutWrap. It also misses Spine_Unity_SkeletonGraphicWrap, the three DOTween enum wraps for path mode, path type and rotate mode, and the TweenerCore float/float/FloatOptions wrap. Scripts that touch any of these get nil and fail at runtime, while the C# side compiles cleanly.

The simplest fix that suggests itself is to define LUA_UNBOUND_TYPES project-wide. I don't want that. The symbol also guards other registrations, for example one right after ActorRenderWrap and an earlier one closing just before Nirvana_StreamingAssetsWrap. Turning it on would expose everything it covers, not just the types scripts actually rely on. So I'm dropping the guard only around these specific calls and leaving every other LUA_UNBOUND_TYPES block where it is. Each call stays in its current position. That matters because BeginModule/EndModule nesting decides the Lua path. SkeletonGraphic has to stay inside Spine's "Unity" module, the TweenerCore wrap inside DG.Tweening's "Core", and ReapplyDrivenProperties before the RectTransform module's EndModule.

Making the calls unconditional means the targets must compile unconditionally too. The wrap classes, and the UnityEngine_RectTransform_ReapplyDrivenProperties function the binder references, may well be behind the same symbol in their own files. I still need to check each one and remove those guards, or the build breaks when the symbol is absent. The delegate probably also needs its factory entry available without the symbol, so that Lua functions can be converted to ReapplyDrivenProperties; I'll check that. The binding generator's type list probably needs these types marked as bound as well. Otherwise the next regeneration will put the guards straight back.

There are some edge cases. UiParticles and SkeletonGraphic depend on third-party packages. If a platform or build configuration strips them, unconditional registration will fail to compile there. I should confirm that those assemblies ship in every build that compiles this binder. The TweenerCore wrap is a generic instantiation. Its wrap name is only meaningful if DOTween's float plugin types are present, and they should be, given DOTween is already registered unconditionally. ShaderVariantCollection and PrimitiveType are core engine types, so they're low risk.

Behaviour for builds that already define LUA_UNBOUND_TYPES should not change. The same Register calls run in the same order and just lose their preprocessor wrapper. The other guarded blocks keep their current behaviour in both configurations.

For testing, I want a build configuration without LUA_UNBOUND_TYPES. After binding, Lua should resolve each newly exposed name to a non-nil table or function. That includes UnityEngine.SpriteRenderer, UnityEngine.TextMesh, UnityEngine.SleepTimeout, UnityEngine.PrimitiveType and UnityEngine.RectTransform.ReapplyDrivenProperties, along with Spine.Unity.SkeletonGraphic, DG.Tweening.PathMode, DG.Tweening.PathType and DG.Tweening.RotateMode. A tween created through the float TweenerCore should also be usable from Lua. A negative check should show that at least one type still guarded by the symbol stays absent, which confirms the opt-in boundary wasn't widened by accident.